The flag values used when building card commands have meaningless names. Every sender in the card commander queues its command with one flag, and the retry-exhausted handling treats two flags specially, yet nothing in those names tells a reader what either flag stands for. That makes the timeout-versus-failure rule and the senders hard to review and easy to get wrong. The two flags should carry names that state their protocol role everywhere they appear, including the explanatory comment. What goes to the card and how results are reported must not change.

Right now every command builder in CardCommander follows the same steps. It resets ChunkOffset to 0, builds an ApduCommand from a CommandCode, the ChannelId, Flags.clx and the hex payload converted by ByteConverter.HexToBytes (or a null payload), stores it in PendingCommand and enqueues it on the channel. The one place that looks at the flag is the branch that runs when the resend budget is used up. If the flag is clx or cly it reports ResultCode.CommandTimeout through the Presenter. Any other flag is reported as a plain command failure. Its comment repeats the opaque names, so it explains nothing.

The trouble is only naming. clx and cly give no clue to their meaning, and a reader of the timeout branch has no way to judge whether "these two flags mean timeout" is the right rule. Judging from how they are used, clx is the flag every outgoing command expects and cly is its counterpart in the same exchange. So Ack and Nak are probably the right names. I will rename clx to Ack and cly to Nak, and rewrite the comment to match.

I could add Ack and Nak as aliases next to the old members and move callers over bit by bit. The code does suggest this, because it is split into partial classes with many call sites. But two names for one value would keep the confusion alive, and the comparison in the timeout branch could end up mixing both spellings. A clean rename in place is better. The underlying values stay as they are, so the bytes put on the wire do not change, and the compiler finds every reference I miss. I am not changing the meaning or order of any other Flags member.

The rename reaches past this file. The Flags declaration needs the new member names, and the other CardCommander partials need their call sites updated too. Those build bcg, bhe, bho, bhm, biq, bis, bhr, biu, bja, bbn, bfo and bfg commands with the same flag. Response-side code that compares an incoming flag against cly probably exists and must switch to Nak. I still need to look for anything that uses the flag by its name rather than its value, such as logging through ToString, string parsing or serialization. A rename would silently change that output, and the compiler would not catch it.

The edge case to watch is the timeout condition itself. It has to keep both members and must not collapse into one while being edited. Otherwise a Nak that runs out its budget would start showing up as a generic failure instead of CommandTimeout. The senders that pass a null payload, such as bei, bgu and the second bgm branch, have to keep passing null. They only swap the flag name.

Tests should pin down that behaviour stays the same. A command queued by each kind of builder should carry the same flag byte it did before. When the resend budget runs out under Ack and under Nak, ResultCode.CommandTimeout should be reported with an empty message. Any other flag should still take the plain failure path. A build with no leftover references to the old names is the baseline check.